The column headers in the Synaptic_Kurzy_Info exchange-rate grid are localized through a bare LocalizedStringByKey call. Elsewhere, screens are moving to one shared way of fetching localized strings. This grid should follow that convention so it keeps building and showing translated captions as the localization code is consolidated.

In the grid's layout handler, the captions for the Mena_Zkratka, Kurz and KurzObchodni columns come from an unqualified LocalizedStringByKey lookup with keys 645, 646 and 647. Related screens are being moved onto Translator.LocalizedStringByKey. Some of them used the unqualified call, as here. Others used Translator.GetString or the oddly named Translator.Tranlate. So the bare call probably depends on a module import or a helper that is going away or is ambiguous. Qualifying it with Translator makes every screen resolve the lookup the same way. I keep the keys and the SQL-alias column names exactly as they are, because the comment warns that renaming an alias breaks these lookups.

The rest of the handler needs no change. That covers the hidden column 8 and the "#0.0000" format on Kurz. It is still worth searching this file for other unqualified localization calls. A quick check should confirm that the three headers still show the same translated text as before.